When a decoy is placed, walkers should go for it and leave the core alone. Right now a runner spawned beside an active decoy can still end up damaging the core. The lure is supposed to buy the defenders time, so the core must keep its health while a decoy holds a walker.

The case I want to pin down: start a round on the island, drop a decoy with Siege.Instance.ServerDecoy at an offset from the island's center with a 30-second duration, and spawn a Runner a few units from the lure. During the eight seconds that follow, the core's HP must not change. If it drops, the walker is probably still pathing toward CorePos or re-targeting it partway, rather than committing to the lure. The likely place to look is how the walker chooses and refreshes its target while a decoy is alive. The fix should leave the decoy as the target for its full duration and not let the core win on distance or on a periodic retarget.

The test boots with Unlock set to Always and RevealSeen set to true so the island is ready without progression. It waits for FortressIsland to exist before calling StartRound. I record CoreHp after placing the decoy and before the spawn, so the only thing the assertion measures is damage caused by the runner. A 30-second decoy and an 8-second run keep the lure active for the whole check. That way expiry is a separate case I do not cover here. I use a Runner because it is the quickest walker to reach the core, which makes it the strictest test of the lure.